The series highlighting code in the WinForms charting draw loop still uses the old, unclear names for two things. One is the colour-blending method on ColorRD, called as ivhfx. The other is the second gradient colour on the fill entries, called natjg. Code right next to it already uses CalculateGradient and m_color, and the shared colour and fill types are moving to readable names. This file needs to follow so it builds against them. Highlighted and restored series must draw exactly as they do now, with no change in colours or gradient behaviour.

Here is what the code does now. When a series is highlighted, it blends m_clrBorderBuffered toward ColorRD.Black at 50.0. Then it loops over series.nauan.fbhiz up to fillCount. For each fill entry it sets m_color, the gradient colour (natjg), m_bitmapFill.m_imageTintColor and m_enumGradientFillType. In one branch these values are blended toward lmtby, and in the other toward the SimpleHighlightGradient default. When the highlight ends, a later loop writes color1, color2 and backColor back into the same fields. The only names that change here are ivhfx, used for the border blend, and natjg, used for the gradient colour. The lines next to them already call CalculateGradient on ColorRD and write m_color on the same fill.

The cause is a naming sweep across the colour, fill and border types. The other files in this change show it. The bar-series highlight code switches to m_colorGradient, the blink timer's lmtby blend switches to CalculateGradient, and the scrollbar fill defaults switch to m_color and m_colorGradient. So I should use exactly those names here. Any other name would leave this file out of step with its siblings. I won't add wrappers or aliases for the old names. The other call sites stop using them in this same change, so an alias would only keep the unclear names alive.

This is a pure rename, so behaviour must not move. The blend target and the 50.0 weight stay the same. The order of the four fill assignments stays the same. The restore loop still writes color2 into the gradient field and leaves m_enumGradientFillType untouched, exactly as it does today. There is one detail I won't change while renaming. The border call on m_clrBorderBuffered stands as a bare statement and its result is never assigned, while the lmtby blends elsewhere are assigned. It is unclear to me whether that blend has any effect, so it still needs a separate look.

The main check is that the project compiles once the old members are gone. For a test, I would highlight a series with a two-colour gradient fill and check three things. The gradient colour should be blended halfway toward the highlight colour. The fill type should be applied to every fill entry. After the highlight clears, the original second colour should be back in place.